Piece expressions that refer to another piece by id (the `Level.<id>.` form and the quoted `"<id>"` form) need to keep working when ids are rewritten. The matching patterns should be accepted by the .NET regex engine and match ids made of letters, digits, hyphens and underscores.

`PieceModel` holds two patterns, `oldExpressionMatch` and `newExpressionMatch`. Group 2 captures the id that gets replaced, and groups 1 and 3 are written back around it unchanged. Both id classes are written as `[A-Za-z0-9\-\_]`. The `\_` is the problem. An underscore is a word character, and the .NET parser probably treats an escaped word character as an unrecognized escape. That can make constructing the Regex throw, or at least makes the pattern depend on how forgiving the runtime is. An underscore has no special meaning inside a character class, so the plain `_` is the right fix.

I keep `\-`. The hyphen sits between `9` and `_`, so without the escape it would be read as a range. I could move it to the end of the class, but escaping it is clear and is already accepted. The surrounding groups stay exactly as they are, so replacement output does not change.

A test should build both patterns without an exception. It should replace ids such as `a_b-1` in `Level.a_b-1.` and in `'a_b-1'` with at least one character before the opening quote, and check that the text around the id is kept. Other places in the project that use the same `\_` escape still need a look.